Several local variables and fields in the J2CBridgeWrapper code carry misspelled or misleading names. Examples are `enumerConut` in CreateEnumerator, `resolverInitialiazed`, a variable named `boxed` that holds an unboxed value, and `assemblyName` for an Assembly. They make the code harder to read and search. They should be renamed so each name says what it holds, with no change in behaviour.

In CreateEnumerator, the local `enumerConut` holds the key that Interlocked.Increment returns from m_internalCounter. The same key is stored in m_enumerators and handed back to the caller. The name is a misspelling, and it also suggests a count of enumerators when the value is really a reference id. I am renaming it `enumRef`. All four uses of it sit in this one method, so the rename stays local, and the locking, the Reset-with-NotSupportedException fallback and the return value all stay exactly as they are.

The same cleanup reaches the sibling files. `m_refRefOut` becomes `m_refOutObj`, the `jco` that holds a JCType becomes `jct`, `boxed` becomes `unboxed`, `resolverInitialiazed` is corrected, `assemblyName` becomes `cachedAssembly`, and `file` becomes `assembly`. Every one of these is private or local, so no public surface changes. No new test is needed, because behaviour does not change. The existing enumerator and resolver tests still have to compile and pass.